The in-game menu does nothing: its restart, sound, menu and next buttons never appear and never respond. The star and the tap count are not shown either. The menu should draw all of these and act on clicks. Next should appear only once the level is cleared and a following level exists. The layout should adapt when the screen size changes.

Right now `GameMenu.Update` and `OnGUI` are empty, so the buttons, the star and the score label are never drawn or polled. I'll poll them in `Update`. Restart, menu and next all go through `LevelHandler.getHandler().loadLevel` with a 10-frame delay, to the current level, `LevelHandler.MENU` and `currentLevel + 1`. That handler already clears `InGameButtonsController.canGoToNextLevel`, so the menu doesn't need to reset the flag itself. For sound, I show and poll whichever of `_soundOnButton` or `_soundOffButton` matches `PlayerProperties.SoundOn`, and a click flips the setting.

In `OnGUI`, Next is drawn only when `InGameButtonsController.canGoToNextLevel` is set and `currentLevel + 1 < Application.levelCount`, the same check `GameMap` uses. The score text comes from `CustomMouseManager.clickAmount`. I'll also compare the screen size with `_initScreenSize` and call `_layout.Resize()` when it differs. A test should check that each button loads the right scene, that sound toggles, that Next stays hidden before the cheese is collected and on the last scene, and that the score matches the tap count.